Changing a line's gas logs its name by treating the gas number as a position in the gas type list instead of as a record Id. The log can name the wrong gas, or fail on a missing or out-of-range number. Log the correct gas name.

Right now the code sends the gas-change command with GasLine and GasNumber. Then, whether or not the command succeeded, it logs Resources.LineGasChanged (message 2551) with GasTypeRecords[gasNumber].Name. That indexes the collection by position. gasNumber is a gas identifier, not a list position. So if the records are not stored in Id order starting at zero, the log names the wrong gas. If gasNumber runs past the end, it throws inside the command callback. That could also hide the command result we return. GasTypeRecords itself may be null, probably before the gas types have loaded.

I'll look up the record by matching Id == gasNumber with FirstOrDefault. I'll null-guard both the collection and the match, so a missing entry logs an empty name instead of throwing. I considered sorting or rebuilding the list into an Id-indexed array, but that touches other code for a one-line lookup. I'll check that System.Linq is imported. The comment about the lookup needs updating too. A test should cover non-contiguous Ids, an unknown gasNumber, and a null GasTypeRecords, and check that the logged name matches and the return value still reflects ic.Result.